Two problems in the digital library need fixing, each with a test.

First, asking the product catalogue for a list of ids breaks when one id is something the store has no information for, such as a delisted or invalid product. The request should still succeed, list the known products in the order asked, leave out the unknown ones, and leave the manager no longer busy.

Second, a game waiting its turn to install while another installer runs stays stuck as waiting if its download is removed. Once the running install ends, that game should be idle and installable again.

In the catalogue chain, productServices_GetProductInfoCompleted adds new items to productCache and then loops over requestedProductIDs, copying productCache[productID].Product for each one. If the service returned nothing for an id, that id never reaches the cache, and indexing it probably throws, since the cache looks like a dictionary. So one bad id sinks the whole reply and callers get nothing. The fix is to skip any requested id the cache lacks, inside that loop. The other options are a placeholder product or an error for the whole request. A placeholder would put empty entries in front of callers, and an error would punish the valid ids. Skipping keeps the requested order for the rest, and only the doc comment needs updating to say it lists the requested products it holds.

The install problem comes from the library manager's download-removal handling. When a record goes away, item.Record is set to null but InstallState stays untouched. An item left in WaitingToInstall keeps that state with nothing left to install, and CanInstall probably refuses it for that reason. Three places drop a record: the single-removal branch, the clear-all loop, and the patch path where existingPatchItem loses its Record and PatchInfo. Each should move WaitingToInstall back to Idle. I want to reset the state at the point where the record is dropped, not teach CanInstall to ignore the stale state, because other code probably reads InstallState too. Only WaitingToInstall is reset. An item that is actually installing belongs to the running installer and ends through its own path.

Testing the install case needs installer completions to arrive somewhere the test can process them. Today SignIn builds ApplicationSetup with defaults, so nothing marshals those end events onto the test thread. I'll create a HiddenForm named "ComradeSynchronizer", pass it as ApplicationSetup's SynchronizingObject the way the program passes its UI thread, and dispose it in cleanup next to LogOff. Then Pump can drive message processing until a condition holds. The SignIn summary should say that both the web calls and the installers' ends come to the test's thread.

The catalogue test doesn't need sign-in. It creates a ProductManager, hooks GetProductsCompleted to capture the args and set an event, and requests 202, 999 and 201. It waits up to 10000 ms, then checks that Error is false, the product ids are exactly 202 then 201, and IsBusy is false. That pins the skipping, the order, and that the manager doesn't stay stuck busy.

The install test signs in, owns product 201 with a CD key, points GameInstallFolder at the temp folder and initializes the library. It installs the owned Quake III item and starts download 1004. For both games it pumps to dsPendingEULA, accepts the EULA, pumps to dsFinished and makes the record runnable. Installing bf2 first and then quake3 leaves quake3 in WaitingToInstall, which the test asserts. Removing download 1001 must null quake3's Record right away. After pumping until InstallingItem is null, quake3 should be Idle and CanInstall should be true.

The clear-all and patch paths are not exercised by this test. They follow the same rule, but a later test could cover the clear-all branch if it turns out to matter.